The camera GUI crashes or gets stuck in several places when input or replies are not what it expects. Pasting non-hex text into the focus position or focus near-limit boxes throws instead of falling back to the minimum. The focus, near-limit and CIB firmware inquiries crash on an error or short reply, for example when the camera is not answering. If the image-settings inquiry fails partway, every image-option control stays inert. After one board type is detected, controls it disabled stay disabled for the next board. The GUI should survive all of these and keep working.

Today the focus and near-limit text handlers treat only an empty string specially. Any other text reaches Convert.ToInt32 with base 16, which accepts only hex digits, so pasted text such as a word or a value with spaces throws. I want bad text handled like an empty box: use the camera's MinFocus or MinNearLimit and write it back into the box. I will use int.TryParse with AllowHexSpecifier in the same condition as the empty check. A try/catch around the later conversion would also work, but folding the check into the existing branch keeps one fallback path. A failed TryParse sets Fvalue to 0, but the fallback branch overwrites it straight away. AllowHexSpecifier rejects leading or trailing whitespace and an "0x" prefix, so those also fall back, which seems right for a four-digit position box. Whatever the code does after this branch with a valid entry probably still converts Tstring again, which is harmless but still needs a look. The zoom box elsewhere gets the same rule, so the boxes behave alike.

The inquiry handlers slice the reply with Substring at fixed offsets and never check VISCAError. An error reply, or an empty string when the port does not answer, makes Substring throw. I will guard each slice with VISCAError == "", so on failure the box keeps its previous text. That applies to the near-limit position, the focus position and the CIB firmware version. The focus mode inquiry needs a different shape, because the code goes on to compare FocusModeReply against "02" and other codes. I will default it to an empty string and fill it only on success. Then no comparison matches and the radio buttons should stay as they were. This relies on VISCAError being cleared at the start of each exchange, which I still need to confirm in the port class. The port class's own try/finally, which resets DisableCOMHandler, is a related fix there.

ImageSettingsInqButton_Click sets update_allowed to false so the combo-box handlers do not send commands while the method fills them in. It sets the flag back to true only as its last line. Any exception on the way, which the unguarded reads above make easy, leaves the image tab dead until the inquiry succeeds once. I will wrap the body in try/finally and set update_allowed to true in the finally. The exception still propagates, but the controls recover. I prefer this to catching and swallowing, because I do not want to hide the failure.

Board detection disables some DIP-switch and health controls per case, and some cases enable a few of them, for example HardwareHealthSDILockLabel. None of the cases reset the others, so switching from a board that disabled DIPSWLabel8 or DIPSWValueBox8 to one that has them leaves them off. Rather than make every case set all twelve controls, which is easy to get wrong when a board is added, I will enable the whole set once before the switch, next to the existing resets. Each case then only disables what its board lacks. The set is DIP switches 5 to 8 with their labels, plus the SDI-lock and clock-cleaner health controls. The explicit enables inside the cases become redundant but harmless.

A test should run with the camera not responding. It should put "1A2F" in FocusDirectTextBox, call the near-limit and focus position inquiries, and check that the text is still "1A2F". It should also check that "Focus Auto/Man Inquiry" appears in the message box, which shows the handler carried on past the failed reads. Further worthwhile checks are that non-hex text in the focus box becomes MinFocus, and that update_allowed is true after a failing image inquiry.